In compare audit, an audited project rcj cannot record which submitted rcjs it is paired with, or what its price is in that copy. Its compare-audit state is also kept in a separate field from the unit's state. The submitted ("Ss") values of a project rcj are awkward to reach, and temp data cannot be kept while a re-pairing is undone. Pairing and price checks need all of this.

Today the audited rcj values keep their own CurrentDbShState, and GetCurrentDbShState and SetCurrentDbShState read and write only that field. The settlement values are now getting a DbShState, and the audited values are probably built on them. If so, two fields describe the same state and can drift apart. I will drop CurrentDbShState and point the getter and setter at DbShState. Anything that still reads CurrentDbShState by name, including saved data, needs a check.

For pairing, I am adding Xxj, the rcj's price in this copy, and LstDbShSsId, the ids of the submitted rcjs matched to this audited one. The list starts empty, so a new item never holds null. RcjShExpand will derive from AbsJsshRcjExpand rather than JsshExpandBase plus IXmRcjExpand, the same way RcjJsExpand does. That puts the JSON-ignored IsRemainTempData flag on both rcj expands from one place instead of copying it. I am also adding GetSsCommon as a shortcut for the "Ss" key. A test should show that setting the state through SetCurrentDbShState comes back through GetCurrentDbShState and through DbShState. It should also show that the pairing list and price survive serialization and that IsRemainTempData does not.